The HelperUtility source files import many namespaces from product assemblies they no longer use, including Orion, Intellect, TWS, APIHelper and TPush. This keeps the helper code tied to those projects. The imports should be trimmed to what each file actually uses, so the code builds without those references.

This file's header brings in a long list of namespaces: several CommonTypes sub-namespaces such as Msg_Processor, Chart, Interfaces, Msg_Format, Signals and TradeGuide, many Fensatix.QuickClient namespaces, plus OrionLite.CTCL, OrionLiteInteractive, TWSApp, LoginInterface and the TPush_Feed_Reciever ones. The code in the HelperUtility namespace probably needs only CommonTypes, CommonTypes.EOD, HelperUtility, Fensatix.QuickClient.Services and WeifenLuo docking, next to the System namespaces. Each extra import is a dependency that may keep an assembly reference around for no reason.

I want to prune imports rather than add stub types, because the goal is to drop the dependency and not to satisfy it. The risk is an extension method or a type name that only resolves through a removed namespace, so the compiler is the check: the project has to build cleanly. Other HelperUtility files get the same cleanup, including aliases such as CandleCategory. Once the imports are gone, the project references for those assemblies are worth a look.